The viewer should also build and run on .NET Framework 4.8 and on Mono's Windows Forms, not only on .NET 8. Today the DPI-aware layout code in controls such as the hex data inspector, which places its offset label, LE/BE buttons and value rows, calls the control's DPI helpers as bare names. On runtimes whose Control lacks those members, such code cannot build. The call sites should compile on every target while keeping their current form and meaning, and layout on .NET 8 must stay exactly as it is now.

The hex inspector's layout method computes its margin, row height, gap and offset line height through LogicalToDeviceUnits, each with a floor such as Math.Max(4, …) or Math.Max(14, …). From these it sizes the offset label, places _leButton and _beButton to its right, and stacks the row labels. Every one of those calls is an unqualified instance call on the control. Other controls do the same with DeviceDpi in their small Dpi or Scale helpers.

The missing members are being supplied by a compat class of C# 14 extension members, so the call sites can keep their wording. I expect that class to also need Control-level DeviceDpi and LogicalToDeviceUnits, and I still need to check that those members are there. The catch is binding. An extension member is found only through member access on a receiver. A bare LogicalToDeviceUnits(8) is a simple-name lookup, so it never reaches an extension, and the build fails on the older runtimes. Writing this.LogicalToDeviceUnits(8) supplies the receiver. I could instead add private wrapper helpers to each control, but that changes every call site's shape and duplicates code across many controls. Prefixing with this. is the smallest edit that keeps the call sites as written.

On .NET 8 the real instance member exists, and instance members take precedence over extensions, so the qualified calls bind just as before. The layout numbers, the 190 and 120 logical unit bounds, and the 14-pixel row minimum stay unchanged. The same rewrite has to happen everywhere these members appear unqualified. That includes the structure navigator spacer, the metric graph's DeviceDpi threshold and Scale, the various Dpi and DpiScale helpers, a local function inside the FilterView constructor, and a Load lambda in the bookmark dialog. In each of those spots, this. refers to the enclosing control. I should search the whole project for any remaining bare uses.

Testing should show that the project compiles for both targets. It should also show that at 96 and 144 DPI the inspector's label, button and row bounds are identical to the earlier results on .NET 8.